The Romana SMR F3 factor (joint dip versus slope dip) comes out wrong. The joint-minus-slope difference is compared against degree thresholds but is computed in radians, so almost every case lands in the wrong class. F3 and its description should match the class ranges given in the labels.

When f3_ok is set, incgeb is built by converting inclGiunto and inclVers to radians before subtracting. The result is then compared to 10, 0 and -10, and the labels in roma_F3_txt state those limits in degrees. With radians, a difference of tens of degrees never exceeds 10, so the "Molto favorevole" class is practically unreachable. Two ElseIf branches also test F3 instead of incgeb. That means the "Favorevole" and "Sfavorevole" ranges depend on whatever F3 held before, not on the geometry. I will compute incgeb directly in degrees, which matches the thresholds and labels. I will also make both range tests check incgeb on both bounds.

A test should fix inputs on each side of the thresholds: differences of 15, 5, 0, -5 and -15 should give 0, -5, -7, -50 and the following branch. It should also cover exactly 10, which falls in "Favorevole" via <=. The value exactly -10 matches neither the -50 branch nor the < -10 branch as written, so where it lands still needs a look.